The dialogue manager has small inconsistencies that make it harder to read: the dialogue panel is toggled through a needless extra hop, and the narration-portrait helper uses an underscore prefix unlike its sibling helpers. Tidy these up without changing behaviour.

Right now the `Start`-time setup and `EndDialogue` hide the panel with `dialoguePanel.gameObject.SetActive(false)`. The `dialoguePanel` field is probably already a `GameObject`, or is meant to be one. If so, `.gameObject` just returns the same object, and calling `SetActive` on it directly says the same thing more plainly. I still need to confirm the field's declared type. If it is currently a component, the declaration and the inspector assignment in the scene would have to follow, and I would also need to check every other place in the file that touches `dialoguePanel`.

The speaker switch calls `_applyNoneImage` right next to `applyMateImage`, and only the narration helper carries the leading underscore. I'll rename it to `applyNoneImage` so the private helpers share one style. It is private, so the only call site is the `Speaker.NONE` case.

Behaviour should stay identical. The panel still starts hidden and hides again when the queue empties. For narration lines, both portraits are still disabled. A quick play-through of a dialogue that includes a NONE line is enough to confirm this.